The finance report screen no longer fits the current cash flow model. Its totals still rely on a transaction status, a type field and a nullable actual amount that the cash flow transactions no longer use in that form, and the report has no way to fill its transaction list. I want income, expense and net profit worked out from completed transactions in the chosen date range. I also want the list to show the matching transactions, filtered by type and description search, newest first, so the report is usable again.

Right now LoadStatisticsAsync filters active cash flow transactions in the StartDate–EndDate window by CashFlowStatus.Realized. It splits them on cf.Type into inflow and outflow and sums cf.ActualAmount ?? 0. The cash flow transaction now probably exposes FlowType, a non-nullable Amount, and a Completed status in place of those members, so the statistics query has to move to them. Because Amount is not nullable, the null-coalescing to 0 goes away. The comment changes to match: an empty range still sums to 0, but there is no longer a null amount to explain. NetProfit stays TotalIncome minus TotalExpense, with the same bounds applied to both sides.

The view model also needs something that fills ReportData. I plan a LoadReportDataAsync that takes the same context, in the same style as the statistics loader. It reads with AsNoTracking because nothing is edited, and keeps the active and date-range filter. It adds an optional SelectedTransactionType filter on FlowType and a SearchText filter on Description, with a null guard so rows without a description do not break the Contains. It orders by TransactionDate descending and projects straight into FinanceReportItem, so only the needed columns are loaded. The list is deliberately not limited to completed transactions, since Status is one of the fields it shows. The totals, by contrast, stay completed-only and ignore the type and search filters. Whatever refresh path loads the statistics probably needs to call this as well, and that still needs a look.

Tests should pin down several cases. Totals count only active, completed rows inside the range. Inflow and outflow land in the right total, and an empty range yields zero. A loss shows as a negative NetProfit. The list honours the type filter, skips null descriptions when searching, and comes back newest first.